Two sync bugs in the cloud-files host need fixing. When marking a placeholder in sync, a failed identity replace is ignored: the file is still set in sync and remembered, so it is not retried and later fetches get a stale id. Separately, pin-state changes that arrive while a pin job for the same path is running are dropped, so a pin or unpin made in that window can be lost. Both should converge to the true state.

When marking a file, the code reads the placeholder's current identity and calls CfUpdatePlaceholder only if it differs from id. That call's result is thrown away, and hr is always taken from CfSetInSyncState. If the replace fails, the file is still set in sync, and because the key is remembered only on success, it counts as done and is never retried. I'll set hr to 0 up front, capture the replace's result, and only call CfSetInSyncState when hr is still 0. That way a failed replace propagates as the failure and the file is retried on the next mark.

For pins, OnPinMaybeChanged uses PinWork.TryAdd, so while a job runs for a path any new event is dropped. The comment assumes the job reads attributes fresh, but if the attributes change after ApplyPin read them, the update is lost. Instead of dropping, I'll use the dictionary value as a "dirty" flag. AddOrUpdate inserts 0 for a new job, or sets 1 if one is running, and I return unless the result is 0. The job loops: reset to 0, call ApplyPin, then try to remove the exact pair (path, 0). If an event set it to 1 meanwhile, the removal fails and it runs again. This closes the race without a lock or a second collection.

Edge cases: if ApplyPin throws, the catch removes the key unconditionally so the path isn't stuck, then rethrows. A test should fire an event mid-ApplyPin and check that a second pass runs. Another test should make CfUpdatePlaceholder fail and check the file is neither set in sync nor remembered.